In the wage calculation, an employee's rows (JOURNALCALCZP, SALDO) are emptied through a data model, and the same model is then used to save new rows. The emptying methods leave a retained transaction and the connection open behind them. The model should reliably open its connection again and save after any emptying, repeated or in sequence.

Each of the three emptying methods on the data model, clearTableWithSipmleConstrain, clearTableWithConstrain and clearTableWithoutConstrain, opens the connection, begins a transaction and runs monopolUpdate. On success it calls tr.CommitRetaining(), so the transaction context stays alive and the connection stays open. That lingering state is what later work on the same model runs into. I want each emptying to finish its work completely: a plain Commit on success, then con.Close() on every path. On failure monopolUpdate has already rolled back and closed the connection, so the extra Close does nothing there. I'm not changing the CommitRetaining pattern anywhere else in the class. This fix is limited to the three emptying calls the wage calculation uses.

The test has to run against one model: load, empty it three different ways, insert a row with UpdateData(UpdateType.INSERT), empty it again, and then confirm with a fresh model that the row is gone. If that sequence works, the model is reopening its connection correctly after each emptying.